The MercadoPago payment entities cannot faithfully represent real payment data. Amounts on Payment and TransactionDetails are long integers, so fractional currency values such as centavos are lost or cannot be read. DateApproved and MoneyReleaseDate also cannot express "not yet set", although pending or unapproved payments have neither. The entities should carry exact fractional amounts and allow these two dates to be absent.

Today Payment declares TransactionAmount, TransactionAmountRefunded and CouponAmount as long. TransactionDetails does the same for NetReceivedAmount, TotalPaidAmount, OverpaidAmount and InstallmentAmount. Payment amounts come in with decimal places, so an integer type either truncates them or fails to deserialize them. I'm choosing decimal over double because these are money values and need exact base-10 arithmetic, without rounding drift in sums or comparisons.

DateApproved and MoneyReleaseDate are non-nullable DateTimeOffset. A payment that is pending or rejected has no approval or release date, so the model currently has to invent a default value. Making both nullable lets "absent" be stored as absent. DateCreated and DateLastUpdated always exist, so they stay non-nullable. The class summaries and the per-property comments that say "long" need to say "decimal" too.

Callers that read these properties probably need a look. Code that does integer arithmetic, or reads DateApproved without checking for null, will break or need adjusting. Tests should pin down three things: an amount like 10.50 survives a round trip exactly, a missing approval or release date maps to null, and a present date keeps its offset.